The Honey Dew Forests level (Level03) has tests for its separate pieces: the pesticide plane, the factory's pollution and the infested bee. Nothing plays its script from start to finish. A regression in how one step hands over to the next could go unnoticed, as could a missing task text or a victory that never fires. We want one test that plays the level as a player would. It should run from the factory going up, through the pesticide, infection, pollination and tower-upgrade steps, to destroying the hornets' headquarters and winning the level before its last wave.

The existing Level03 tests each set up one situation and check it. One of them asserts the polluted forest at offset (3,10) straight after the plane sprays. That no longer matches the script, because the factory first has to be built and the script then starts its pollution. So that test has to wait, with a bounded RunUntil, for (3,10) to become PollutedForest. The infested-bee test clicks the Scorpion right after the infection dialog. Input is refused for a moment after a dialog ends, so that test needs a short pause first.

The new test follows the task line step by step. I use the displayed task text as the checkpoint between steps, because that is what the player sees and what the script changes. A small helper waits until Task() equals a given text, within a time limit for each step. The helper reuses the frame runner that skips tutorial dialogs. That runner is private in the other test class, so I make it internal. Copying its dialog-skipping logic would let the two drift apart.

The state between steps is checked as well as the text. Before pollution, (3,10) holds its original type. After the plane, (3,8) is PollutedDesert. By the dung-ball step, (3,10) is PollutedForest and axial (1,2) is blocked by pesticide. ScorpionButton.isActivated is reset to false at the start. That way the later check proves the script turned the button on, and the value is not simply left over from another test.

I drive the player's actions through the device: dragging the dung ball onto a tile, clicking the Scorpion, and tapping (12,9) to build and then upgrade a heavy tower. I could instead call the game logic directly. But then the test would not catch a broken button anchor or input that is locked after a dialog. I add a pause of 2 seconds before the scorpion click and before the build tap, for the same input-lock reason. I also pin the pollination countdown from 3 to 2 fields.

The honey dew step needs care. The script should top up the player's saved honey dew so that an upgrade is affordable. So I assert that available HoneyDew is at least 10 and that PersistenceManager's stored amount is 80. This check needs persistence to start from a known value, which still needs a look in GameHost. After the upgrade, the research panel opens and has to be closed.

For the end, I mount a worker bee directly in the new tower and not through a menu, because that setup is incidental. Then I wait for level.completed. The test checks that currentWaveIndex is still 1 and that Victory is shown, which proves that destroying the headquarters wins the level before its last wave. The older test also mounts a bee in a heavy tower at (12,9) and waits for the level to stop running. It probably now needs to start the next wave explicitly, so that it still tests what it did before and not this new early victory. I will confirm that when I run it.